When a survey is updated, every existing question is deleted and recreated from the submitted data, so each question gets a new id even if nothing about it changed. Anything that refers to a question by its id loses that link after an ordinary edit. Updating a survey should keep the id of each submitted question that already exists and change it in place. Questions left out are removed, and questions without a known id are created.

Right now the update path saves the survey, deletes every entry in survey.Questions through _questionRepository.DeleteAsync, and then builds a fresh SurveyQuestion from each item in dto.Questions. The comment already admits that the recreated questions get new ids. That is the root of the problem. The DTO items carry an Id, but it is ignored, so a client that sends back the same questions still ends up with different ids. Anything keyed on question id probably breaks, and responses tied to the old questions are the likely case. That still needs a look.

I want to sync by id instead of rebuilding everything. I take a snapshot of the existing questions first. Any whose Id is absent from dto.Questions gets deleted. Then, for each DTO item, I look for a matching existing question. If there is one, I overwrite QuestionText (trimmed), Type, DisplayOrder, IsRequired and OptionsJson and call UpdateAsync. I parse Type with the same Enum.TryParse fallback to SurveyQuestionType.Text that creation uses. If there is no match, I keep the existing creation path. An empty list still deletes everything. A DTO id that belongs to no existing question, such as 0 or an unknown value, falls through to creation and gets a new id. I don't want to trust client-supplied ids for new rows.

The reload through _surveyRepository.Query() still returns questions ordered by DisplayOrder. Its comment should now say stored ids rather than new ids. Tests should pin down four things: an unchanged question keeps its id, an edited question keeps its id and takes the new fields, an omitted question is deleted, and a question without a matching id is added with a fresh one.